The contact list comparer builds its sort keys in locals called text1 and text2, which say nothing about what they hold. Related code has similar vague or misspelled names. The wanted outcome is clearer, self-describing names, with sorting behaviour left exactly as it is.

Right now the comparer casts x and y to ContactListViewItem. For each one it builds a string from the contact's availability cast to int, followed by the name from Global.Converter.GetRenamedContactName. It then returns String.Compare of the two strings, and a NullReferenceException is caught. The locals text1 and text2 read as though they were display text, but they are really sort keys that combine availability and name. I am renaming them to xSortKey and ySortKey so each ties to its argument and states its role. The expressions and the comparison stay the same, so ordering cannot change.

I am not changing how the key is built, for example by padding the availability number or comparing the two fields separately. That would change sort order, and this is meant to be a naming cleanup only. The same pass renames other misleading names elsewhere, such as a bug-question list spelled "But" and a TextEdit helper called SortText that actually shortens text. Those need their call sites updated too. The existing sort expectations should still pass, since behaviour stays the same.